The order import routine that reads an Excel sheet into the database is hard to follow. Its locals have unclear names: the loop row is `ld`, the counters are `count_Weicong` and `count_conY`, and the result strings are `_s` and `wxinfo`. It also has query expressions that only select what they are given, and it qualifies `System.Convert`, `System.Guid` and `Regex` in some places but not others. I want the routine tidied so that each name says what it holds and calls are written one consistent way. Import results, progress messages and the final summary must stay exactly the same.

The form loads users and customers into dictionaries. It then runs the import as a task, awaits it, and puts the returned string into `toolStripStatusLabel1`. The import reads the sheet through `ExcelHelper` and loads the last year of `sourceDatas`. For each row it decides whether the row is already stored. If not, it looks up or creates an `importList` entry and adds a `sourceData` unless an identical one exists. It counts duplicates and processed rows and returns a summary sentence. All of that works. The trouble is that the names hide it: `ld` is a spreadsheet row, `count_Weicong` counts repeats, `count_conY` counts rows handled, and `db` in the lambda is a stored record, not a database.

I am limiting this to renames and removing redundant syntax, with no change to logic. The loop variable becomes `line`, the counters become `repeatCount` and `readCount`, the lambda parameter becomes `stored`, and the per-row list of all source data becomes `sourceDatas`. Both `wxinfo` at the await site and `_s` at the return become `summary`. They sit in different methods, so the shared name does not clash. The local `sourceDatas` also does not clash with `ent.sourceDatas`, because the member is always reached through `ent`.

The query expressions `from user x in ent.users.ToList() select x` and `from customer y in ...` use a typed range variable, which compiles to a `Cast`. The elements already have that type, so assigning the `ToList()` result directly yields the same sequence. The same goes for `query` over `drs`. The foreach can walk `drs` itself. `drs` is enumerated several times either way, through `Count()`, the loop and the final `drs.Count()`, so dropping the wrapper changes nothing there. `@sourFile` is a verbatim identifier that means exactly `sourFile`, so the `@` can go.

Dropping the `System.` and `System.Text.RegularExpressions.` prefixes depends on the using directives. `Regex.Match` and `Convert.ToString` are already called unqualified in this file, so those namespaces are imported. `Guid` lives in `System` too. The compiler will confirm this, and nothing outside this file needs to change.

I am deliberately keeping behavior identical. That includes where `readCount` is incremented: only inside the branch where `intSelect <= 0`, exactly where `count_conY` was. The progress text and the summary format strings keep their wording and argument order. Only the variable names feeding them change. Whether that counter is placed correctly is a separate question I will not touch in a cleanup.

To check this, I would import one sample sheet before and after the change against the same starting database. The `importList` and `sourceData` rows written should match, and so should the summary string apart from the elapsed milliseconds. The duplicate and stored counts in that summary matter most, because they are the renamed counters. Re-importing the same sheet should report the same repeat count as before. A build with warnings turned on should also show that nothing now resolves to a different type.